The tray app and installer should build and run on the older .NET Framework WinForms that shop PCs already have, with no newer runtime to install. Today the machine setup panel's text boxes use a hint property that the older framework's TextBox does not have.

MachineSetupPanel sets PlaceholderText on three boxes. _maxRpm shows "optional". _refs explains it takes a folder of proven programs, read in place. _watch explains it takes the folder the CAM posts to. That property only exists in the newer WinForms, so it probably stops the build once the project targets the Framework. Other files hit the same wall: Environment.ProcessPath, Environment.ProcessId, the range operator, deconstructing a KeyValuePair in foreach, and SetHighDpiMode. Each of those gets a Framework-compatible swap, except SetHighDpiMode, which is simply removed.

For the text boxes, the simplest fix is to keep the widths and drop only the PlaceholderText setting from each initializer. Faking placeholders with Enter and Leave handlers would risk the hint text being saved as a real value. The boxes now start empty with no hint, so the "optional" wording is lost. Whether the nearby labels or a tooltip should carry that guidance still needs a look. A test should confirm the panel builds under the Framework target. It should also confirm that a blank max RPM, references folder or watch folder still loads and saves as unset.